In the factory profile listing, the wasted-length column is worked out inline from the full and placed lengths. It can disagree with the leftover length the factory profile itself reports. The column should show the profile's own remaining length, so the report matches the rest of the model.

Each factory profile row lists id, full length, cut count, resulting lengths, used length, wasted length and use percentage. The lengths are divided by 1000. The wasted value is `(fp.FullLength - fp.PlacedLength) / 1000`. That is a second definition of "what is left", separate from whatever the profile tracks. If the profile's remaining length also accounts for something else, probably material lost at the cuts, this subtraction overstates what is really usable or wasted. It would then drift from the figure the cutting logic relies on.

Rather than adjust the subtraction here, I'll read `fp.AvailableLength` and keep the same /1000 scaling. That keeps one source of truth in the profile. The used-length and percentage columns and the count and total rows stay as they are. One consequence is that used plus wasted may no longer add up to the full length. I still need to check how `AvailableLength` is computed and whether it can go negative. A test should build a profile with several cuts and assert that the wasted column equals its available length divided by 1000.